Two things go wrong in the document services. When indexing acquires a document lock, whether this call actually got the lock is never recorded, so later handling cannot tell a fresh lock from one the session already held. Separately, the document type collection override is set from the keyword type security flag instead of the collection overrides, so it has the wrong value.

In the indexing path, the code calls document.TryLock(LockTypes.DocumentIndexing, out lockStatus) inline in the if condition. It reports lockFailed only when the lock is refused and the session is not already the holder, and then throws the boolean result away. lockGranted is already in scope, since I assign it without declaring it, and later code probably decides from it whether to release the lock. I'll store the TryLock result in lockGranted and test that. The branch logic stays the same, including the LockedBySession case, where lockGranted stays false. A test should show that lockGranted is true when the lock is freshly granted and false when the session already holds it.

In the security override path, overrideDocTypeCollection is read by casting retrievedToken.SessionOverrides to SessionSecurityOverride and checking OverrideKeywordTypeSecurity. That is an unrelated flag. I'll read it from CollectionOverrides as a CollectionSecurityOverride and check DocumentTypeCollection. A test should set only one of the two flags and show that overrideDocTypeCollection follows the collection flag.